Keyboard shortcuts in the viewer and editor code are written as bare integer key codes, such as 116 for F5, with comments explaining what each number means. This is hard to read and easy to get wrong. Each keystroke should name its key through the standard AWT key constants, so the binding is clear without a comment.

The action table builds the refresh action with KeyStroke.getKeyStroke(116, 0). A comment beside it says that 116 with no modifiers is the AWT key code for F5. That comment is the only thing that makes the number readable, and it could fall out of step with the code. If I pass KeyEvent.VK_F5 instead, the binding explains itself and the key-code half of the comment can go. I'm keeping the note that refresh is the only action here given a KeyStroke, because the other actions take plain integers, for example 80 and 83. I'm not touching those, since it isn't clear what those integers mean in ViewerAction's constructor.

The same cleanup is going through other files: Escape, Enter, F1 and the letter accelerators, plus Shift written as a mask constant. The value must not change. VK_F5 is 116, so the shortcut behaves exactly as before. A test should confirm that the refresh action's keystroke is still F5 with no modifiers.